The EHR entity with the EhrRusFmqd3f8d1mID key and IdEHR field does not expose the stored actuality ("Признак актуальности") flag. Code that needs to tell current records from outdated ones cannot read it, filter on it, or step to it in queries. Please expose it.

Today the class in EHR.Entities declares only two attribute names, aEhrRusFmqd3f8d1mID and aIdEHR. It exposes a typed accessor for IdEHR as an IntField and a StepString for each. There is nothing for the actuality flag, so callers have to index Fields by a raw string or cannot reach the value at all. I follow the pattern the class already uses. I add a constant aACTUAL holding "ACTUAL", a BoolField property ACTUAL that casts Fields[aACTUAL], and a siaACTUAL StepString for query paths. I keep the uppercase name so it matches the stored attribute exactly.

The cast only works if the object description for this entity defines ACTUAL as a boolean attribute. That metadata or mapping still needs a check, or a change, outside this class. A test should load an instance, read ACTUAL without an invalid cast, and filter through siaACTUAL.